Several local variables in the service code have names that are unclear and say nothing about what they hold. Examples are lModelissueResult for the last native error from grid detection, ncotSleep for a computed sleep duration, and nobjectually for a retry counter while waiting for the first video frame. Readers have to work out what each one means from context, which slows review and makes mistakes more likely. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In this file three locals have opaque names. The value returned by RmiaDetectGrid_GetLastError is held in lModelissueResult. It is cast to int, and only negative values are added to errorList. SleepBasedOnInput computes its result in ncotSleep. That is 500 when _pjCount is at most 10, and otherwise 500 plus 55 for each projector beyond 10. The loop that polls GetVideoFrame counts attempts in nobjectually. It breaks at 100 and sleeps 100 ms between tries. None of these names tells the reader what the value is, and that is the whole problem.

I will rename them to lastError, sleepTime and retryCount. Each name describes its role, and all three are locals, so the edit stays inside each method and needs no changes to callers. I am not restructuring anything, for example collapsing the redundant assignment in SleepBasedOnInput, because I want the edit to be purely a rename that is easy to review. The comparisons keep the same form: the int cast with less than zero, the greater-or-equal 100 limit, and the _pjCount threshold of 10. Sibling service files have the same kind of names, such as num, facescop, the Rotag pointers, and modify and modiResult in SetTestPattern. I will rename those in the same pass so the style stays consistent.

Since nothing semantic changes, the main check is that the project compiles and that every use of each old name is updated within its scope. Existing behaviour tests should still pass. The points worth pinning down are that SleepBasedOnInput returns 500 at 10 projectors and 555 at 11, and that errors are recorded only when the cast value is negative.